AsHashtable(ColIdx) throws as soon as two rows share a value in the chosen column, so keying by a repeating column such as FOLDER fails partway through. It should return a table instead, keeping the first row read for each key and ignoring later duplicates, across every generated reader class.

Today AsHashtable reads every row and calls Hashtable.Add with R[aColIdx] as the key. Add throws on a duplicate key, so the method only works when the column is unique in the result set. The doc comment even warns about this, naming FOLDER, which breaks once two documents share a folder. I want first-row-wins behaviour: check ContainsKey before Add, and skip the row when the key is already present. I prefer that to the indexer assignment, because assignment would let the last row win and silently overwrite earlier ones. Boxed ints with the same value compare equal, so the check also catches repeated numeric keys.

The same loop appears in many reader classes, so each one needs the same guard and a doc comment that says duplicates are skipped rather than thrown on. A null key would probably still throw from Hashtable, and the comments should keep saying so where they mention it. A test should read rows that share a key and confirm two things: no exception is raised, and the stored row is the first one read.